After running the game for a fixed number of frames, the launcher logs one closing line. It reports the frame count, the requested scene, online mode, whether the player connected, the user number and the creation time. It says nothing about which dialogs are open. A test therefore cannot read from that line whether the expected popups came up at startup. That line should also list the open popups by type, in a stable and comparable form.

The summary line is built in one Debug.Log call after EngineHost.Run returns. It reads TordeTec.Player.Instance and the storage's UserProp, and guards each field against a null player or storage. Nothing in it reflects UI state. The popups in the game derive from TordeTec.PopupBase, so I can ask Unity for every PopupBase with FindObjectsByType and FindObjectsSortMode.None. That is cheaper than a sorted search, and I impose my own order anyway. Scanning objects by name or walking the canvas hierarchy would be more brittle.

Since the search order is unspecified, I map each popup to its type name, drop duplicates and sort ordinally with StringComparer.Ordinal. Then the text is deterministic and independent of culture. If no popups are open, string.Join yields an empty value, which a test can match just as easily. Distinct keeps the line stable when a popup type has several instances. That needs System.Linq imported. The comment above the log line should mention the dialogs too. A test should run a boot and assert that the "popups=" field lists the expected dialog names in sorted order.